In the ring-box pick bonus, choosing a wild box plays an animation toward every bucket, and the pick's completion callback fires once for each of those animations. Whatever follows a pick (advancing the bonus, awarding, ending) therefore runs several times. Also, the end-of-bonus celebration can index a bucket that does not exist, probably after a wild result, and fail. A wild pick should complete exactly once, and the ending should play without error.

In `animateAction`, a wild pick loops over the buckets and calls `animationActionForBucket` for each one, passing the same `onComplete` every time. The comment above says so: onComplete runs once per bucket. Each bucket animation presumably invokes the callback when its tween finishes, so the caller's continuation runs N times. That is the cause of the duplicate progression.

The smallest fix is to hand `onComplete` to only one bucket animation, the one for `i == 0`, and pass null to the rest. The other ways I could go are a countdown that fires after the last animation, or pulling the callback out of the per-bucket call entirely. Both need more plumbing. Since the bucket animations run in parallel with the same structure, firing on the first one's finish should be acceptable. I still need to confirm two things. First, that `animationActionForBucket` tolerates a null callback, guarding before it invokes. Second, that the loop really starts at 0; otherwise nothing would ever complete. I also need to update the comment to say the callback runs once.

Separately, the tweenFlow begin handler indexes `buckets[winningBucket]` to build the pulsing `scaleForever` sequence. When `winningBucket` is not a valid index, likely the wild case, this throws. I'll guard with `winningBucket < buckets.Count` and skip the pulse. The sounds and the score-text scale should still play.

A test should pick a wild box and assert that `onComplete` is invoked exactly once. It should also drive the end sequence with an out-of-range `winningBucket` and check that no exception occurs.